The model classes for the CMCOLREM table, and several sibling models, pass hard-coded VarChar lengths when they build parameters for the insert and update statements. Examples are 100 for CreatedBy and EditedBy, 50 for ColType and Item, 1 for ActionType and 5 for State. These numbers are copies of the column definitions and are repeated at every call site. When a column is resized, every copy has to be found by hand, and a missed one quietly sends a parameter of the wrong size. Each string column's length should be declared once per model and used everywhere that column is written.

Right now the CMCOLREM model writes its string columns in two places. The update path builds a SET clause only from the fields that differ from their loaded values, such as CreatedBy against _createdBy and State against _state. The insert path writes all twelve columns and then reads the identity back. Each VarChar parameter goes through SqlHelper.AddWithValue with a literal size: 100 for CreatedBy and EditedBy, 50 for ColType and Item, 1 for ActionType, and 5 for State. Both paths repeat those literals independently.

The trouble is that the size argument is meant to match the table definition, as a comment in a sibling model says. Nothing ties the two copies to each other or to the schema. The sibling models show how easily they drift. One of them uses 25 for ActionType and 2 for State, while this model uses 1 and 5. Those are probably different tables with different columns, but the same names and different literals make it easy to paste the wrong number. If the update path and the insert path ever disagree, one of the two writes would send a parameter sized for a different column, which at best goes unnoticed.

I'll give each string column a named size in the model and pass that name at every call site: CREATEDBY_SIZE, EDITEDBY_SIZE, COLTYPE_SIZE, ACTIONTYPE_SIZE, ITEM_SIZE and STATE_SIZE. The values have to equal today's literals, so the behaviour stays exactly the same, and any later resize happens in one spot. I considered reading the lengths from the schema at runtime or from a shared catalogue. Runtime reads would add a database round trip and a failure mode to every save. A shared catalogue would be wrong, because the same column name has different widths in different tables, as State and ActionType show. So the constants belong to each model, even when they share a name with another model's constants.

The non-string parameters, the dates, ColSpecific, ColID, LeadDateToUse and LeadDays, use the overload without a size and don't need anything. EvalSqlString keeps its arguments as they are. I'm only replacing the size argument, not how the value is prepared. I need to make sure every place this model passes one of these columns uses the constant. If a literal is left in one path, the two paths are split again. Some other code in the class may also check lengths, for example validation or truncation, and probably ought to use the same constants. That needs a look.

The same sweep goes through the sibling models: the one writing RelatedTableType, State and ActionType; the CMCUSCL model with Item and AssignedTo; and the one with ActionType and Action. Each gets its own constants, using that model's current literals. There are more model files beyond these, and I'll treat them the same way and keep their values table-specific.

For tests, I want to check that the parameters created on both insert and update keep the same Size as before for each column. That means 100, 100, 50, 1, 50 and 5 here. I also want a test showing that a value longer than the column produces the same result as it does today, so the refactor clearly changes nothing at runtime. If a schema-reading harness exists, a check that each constant equals the live column length would catch future drift.